The OCI connection class is hard to read because it is full of casts that do nothing. NLS parameter slots are indexed with double casts such as (int)(byte). Transactions are re-cast to a type they already have. Arguments are cast to the type the parameter already takes, and some casts are nested inside others. This noise hides the real logic around NLS settings, MTS enlistment, the OCI call style and the char length property. I want the redundant casts gone so the code reads plainly. Behaviour, property values and boxed types must stay exactly as they are.

Today the connection indexes FNlsParams with expressions like (int)(byte)TNlsParamType.nlsDateFormat. This happens in the constructor, in GetSessionParameters, in the connect loop that reapplies user-defined NLS values, in the disconnect loop that clears non-user values, and in the static SetNlsParam and GetNlsParam helpers. A byte already converts implicitly to int when used as a C# array index, so the outer (int) adds nothing. I keep the (byte) cast because the enum does not convert implicitly. The index stays numerically identical either way.

Enlist casts its TMTSTransaction argument to TCRTransaction before calling GetProp for properties 37 and 35. If GetProp is reachable on TMTSTransaction directly, which is probably the case since it likely derives from TCRTransaction, the cast is pure noise. I still need to check that it is the same method and not a hidden or differently overloaded member, because that would change which GetProp runs. The read-only check still throws SReadOnlyNotSupportedWithMTS. The isolation check still requires ilReadCommitted.

The OCI call style test wraps a byte-typed result in a second (byte). The inner (byte) around the bitwise and is still needed, because in C# and-ing two bytes yields an int. The outer one only repeats it. The comparison with 0 and the fallback to OraCallUni.OCICallStyle stay the same.

Two cases need real care, because a cast can decide overload choice or the boxed type. First, MemUtils.FillChar(HDA, 256, (byte)0) becomes a plain 0. If FillChar has only a byte overload, the constant converts implicitly and nothing changes. If it also has an int or char overload, the literal could bind elsewhere, so I need to look at its signatures before relying on this. Second, in the property getter for char length, Value = (ushort)FCharLength boxes into an object. FCharLength is assigned from Convert.ToUInt16, so it is probably a ushort field, and dropping the cast keeps the boxed type ushort. If the field were declared wider, callers unboxing as ushort would break, so the declaration needs a check. Note that the FQueryCharLength branch boxes a plain 0 as int. That is existing behaviour, and it is out of scope for this cleanup.

The same kind of cleanup goes through related files. Attribute code uses casts on Marshal writes, on AllocHGlobal sizes, and on EncodeDate and EncodeTime arguments. Class-helper wrappers cast Self to the metaclass type, and there are (long) widenings before SetAsLargeInt. In the attribute code I keep the (ushort) on OCIDateYYYY and the (uint) on CopyBuffer, since those probably do narrow or change signedness. The rule everywhere is to remove a cast only where the source type already matches or converts implicitly without changing overload resolution.

Tests should show that nothing observable moved. Setting each NLS property to a new value should store it and mark it user-defined only when non-empty, then push it to the session when user-defined. Reading an empty NLS value should trigger a session parameter query. After disconnect, non-user NLS values should be cleared while user ones survive. Enlist should still reject read-only and non-read-committed transactions with the same messages. The char length property should still return a boxed ushort. A connect in the olog path should still zero the host data area.